The Player coroutine helper classes for the mercy dialog and for reading still use opaque field names like cij, cim, cio, bup and buq. That makes the mercy and read logic hard to follow and easy to break. The fields should get descriptive names that say what they hold, with behaviour left exactly as it is.

MercyDialogEnumerator holds its state in fields named cij, cil, cik, cim, cin, cio, cip and ciq. The body of the enumerator uses them as a loop index, an item count, the creature's item array, the creature, the ransom item, the plea text, the thanks text and the owning Player. ReadSomethingEnumerator keeps bup, which is either empty or "else " and goes into the "nothing to read" message, and buq for the Player. I rename these to index, itemCount, items, creature, ransom, plea, thanks and self, and to elseWord and self. The constructor parameters already carry the names ransom, plea and thanks, so those assignments need this. qualifiers.

The fields are internal, so every use in the partial files that hold the enumerator bodies has to change together: the mercy Yield/dialog code and the Run method for reading. OneActionOnSomethingGenerator gets the same kind of renaming. This is naming only. A check should confirm that sparing a creature still drops the ransom, shows the thanks text and uses up its inventory. Killing it should still use up the ransom and start Die. Reading next to graffiti should still say "nothing else to read".